When a user's inventory permission restricts which items they may see, the lead permission filter is wrong. The item-based restriction on leads currently ends up inside the join condition instead of filtering the lead rows, so leads with disallowed items can still appear. Leads should be excluded the same way opportunities are.

In the block that combines inventory permissions into `ldaAuth`, when `authInv` is non-empty and not "1=2", the clause for leads starts with " and NOT EXISTS (". The comment states that no WHERE has been written yet at that point. So this AND attaches to the ON condition of the last join appended. For a left join that does not remove lead rows. It only nulls out the joined columns. The result is that leads with lines whose items fall outside the permitted inventory set still come through, unlike opportunities.

The fix is to open the WHERE here: the clause becomes " WHERE NOT EXISTS (", and the comment is updated to say it is the lead select's WHERE, not an ON condition. I still need to check that nothing later in the lead query also emits WHERE, and that the "1=2" and empty cases still build valid SQL. A test should use a lead with one disallowed item and one lead whose line has no Inventory row. Both should be excluded, and a lead with only permitted items should remain.